In the p2m search routine, several local variables have names that don't say what they hold. The fetched home page is called "uwaga". The redirect target for the results is "link1". The two regex match collections are "m3" and "m4". Anyone reading or changing the login-and-search flow has to trace each value back to where it is assigned to understand it. I want these locals to have names that describe their contents, so the code reads on its own. Behaviour, requests and results must stay exactly the same.

Search logs in, runs a query and walks the result pages. It first fetches the home page into a string named uwaga and pulls the security token out of it with FindBetween. It posts the login form and checks for error pages. Then it fetches the home page again into the same uwaga variable, because the token changes once the session is logged in, and posts the search. The response contains a script redirect, which is read into link1 and fetched. The regex collections m3 and m4 then parse the "Strona X z Y" page label and the "wyniki X do Y z Z" count label. Later pages are requested by appending "&pp=&page=" plus the index to link1.

None of these names helps a reader. "uwaga" has nothing to do with its contents, which is simply the home page HTML used for token scraping. "link1" suggests a list of links where there is only one, the results URL. "m3" and "m4" are numbered as if m1 and m2 existed. The only other collection here is matches. So the whole job is to rename these four locals: uwaga becomes home, link1 becomes resultsLink, m3 becomes pageMatches, and m4 becomes countMatches. Every use has to be updated with them. That covers the two token lookups, the first GET of the results page, the per-page GET inside the loop, and the two index expressions that read Groups[2] and Groups[3].

I am deliberately not touching strona, strony, wpisy, wsk, wyd or pos, even though they are equally opaque to a non-Polish reader. Renaming everything at once would make the edit harder to review. strona in particular is reassigned several times with different meanings (login response, search response, results page). Giving it one accurate name probably needs a split into separate variables, and that is a structural change, not a rename. I also leave the matches collection alone, since its name already says enough. I am keeping the reuse of one variable for both home-page fetches. The comment explaining the refetch already makes the second assignment clear, and a second variable would add nothing.

The comment inside the page loop mentions link1 by name ("Page 1 is already loaded from link1"), so it has to change to resultsLink. Otherwise it points to a variable that no longer exists. I will scan the other comments in the method for the old names as well. Because these are all method locals, no other file or member can refer to them, and nothing outside Search needs to change. The names home, resultsLink, pageMatches and countMatches must not collide with any existing local or field used in this method. I'll confirm that when the file compiles.

There are no behavioural edge cases to weigh. The strings passed to GETResponse and POSTResponse, the FindBetween delimiters, the regex patterns and the fallbacks (strony to 1, wpisy to 0 when the label is missing) all stay character-for-character the same. The one risk is a missed or wrong substitution, for example swapping which collection feeds strony and which feeds wpisy. I'll check that pageMatches goes with Groups[2] for the page count and countMatches with Groups[3] for the entry count.

No new test logic is needed. Any existing test of this search path should pass without changes. If such a test exists, the useful things for it to pin down are these: both token lookups read from the freshly fetched home page, page 1 comes from the redirect URL and later pages append the page index to it, and the page and result counts are parsed from their labels with the same fallbacks as before.